Several test fixtures set up a bench with Frequence.xml by hand. Each builds a TestBench directly and writes the file itself, and one test even pastes its own copy of the XML. Tests that also need compiled patterns can't go through the shared levels bench today. I want one place that sets up a Frequence-backed bench, so the XML stays in a single spot and callers stop repeating it.

LevelsBench.Create wraps TestBench. It writes FREQUENCE_XML into the data root and then runs the caller's files callback. It takes no prepare step, though, and TestBench does take one. So the trim tests, the pattern-run bench and the shmoo tests call new TestBench themselves and repeat the File.WriteAllText of LevelsBench.FREQUENCE_XML, which has to be public for that. The PPMU test inlines the same XML text a second time. I'll add an optional Action<FlowCatalog, string> prepare to Create and pass it through to TestBench. That way every caller can use LevelsBench.Create, and FREQUENCE_XML can become private. Making it private is how I make sure the XML really lives in one place.

I could keep the constant public and just tidy up the callers, but that leaves the copying open. Order matters here. Frequence.xml has to be written before the caller's files callback runs, and the doc comment should say so. Shmoo copies DebugToolConfig.xml in that callback, so it keeps the ordering it has today. Callers that use named arguments (fill:, prepare:) keep compiling. To pin this down, the trim, pattern-run, shmoo and PPMU tests should pass unchanged when built through the helper.